The Exchange calendar code has confusing names. The calendar service field and parameter are spelled "office365CalenderService", with "Calender" misspelled. The password-encryption dependency is called "iIpe", which says nothing about its job. The same problems show up in the activity fetcher, the day view loader, the calendar service, the importer and the wizard view model. Readers should be able to tell at a glance what each dependency is for, and text search for "Calendar" should find these names. Behaviour must stay exactly the same.

Today ExchangeCalendarActivityFetcher takes an Office365CalendarService and an IPE through its constructor. It stores them in office365CalenderService and iIpe and passes both to GetActivitiesAsync, along with the credentials, the settings, the date range, the activity factory and the default-group callback. GetActivitiesAsync only uses the IPE for its Decrypt method, which it hands to ExchangeCalendarImporter as the password decryptor. So the dependency is really password encryption, and I'll name it passwordEncryption. I'll also correct the "Calender" spelling to office365CalendarService. I could rename the IPE interface itself, but that reaches into other projects and all their registrations. Changing only the local field and parameter names keeps this a pure rename with no effect on types or signatures.

The constructor parameter names change along with the fields, so I need to check whether any DI setup or caller passes these arguments by name. Positional callers and container resolution by type should be unaffected, but that is probably worth a quick search. The same renaming goes through the sibling classes. The day view loader gets the same field names, and its sortedTasks variable becomes activities, because the array isn't sorted there. The service's parameter becomes passwordEncryption. In the importer, mt3TimeZone becomes timeZoneInfo and calendarCategory becomes calendarWithItems. In the wizard view model, calenderTimeline becomes calendarTimeline. No test needs new assertions. The existing tests only need to compile and pass unchanged, and any test that passes named arguments must be updated.